When a room loses its last exit, the reconnection code looks up both the room above and the room below, though only one is ever used. The inversed-or-not branching is also hard to read. I want one neighbour lookup and a simpler branch, with the same resulting connections.

Today, when a room's Exits count reaches zero, the code calls both FindLowerRoom and FindUpperRoom. It then picks one result based on mapData.IsInversed and a null check. On an inversed map the lower room is looked up and thrown away, and on a normal map the upper room is. Each branch mixes the orientation test with a test on a different variable, which makes the intent harder to follow. I'll choose the neighbour up front with a single conditional on IsInversed. Then I'll branch on it once: ConnectToUpperRoom when the map is inversed, ConnectToLowerRoom otherwise, and nothing if no neighbour exists.

I'm keeping two separate connect calls rather than merging them, because the upper and lower connections are probably set up differently. Behaviour should be identical, including the case where the chosen neighbour is null. The existing inversed-map test, where the boss neighbour at (60, 0) is linked up to the room above, should keep covering this. The test fixtures are also being consolidated into a shared Data helper.